The playlist tests build and drive their view models on the test thread, while the app's pages do that on the UI thread. The view models' lists then change off the UI thread, which does not match the app and makes the checks on those lists unreliable. Making the view models and running their commands should happen on the UI thread, the way the app does it.

Today the tests call CreatePlaylistsRoot, TryLoadingAsync, CreatePlaylistAsync and ImportItem.Execute straight from the test thread. ReactiveUI's main thread scheduler, in its test-runner mode, gives each thread a scheduler of its own. So the view model's list updates probably land on the test thread rather than on the UI thread. The existing Holds helper already retries a read when "Collection was modified" is thrown, which shows that the lists are meant to be changed on the UI thread and read from elsewhere. I am adding a helper that posts an async function to AndroidDevice.MainThread. Inside the posted callback it sets RxApp.MainThreadScheduler to a SynchronizationContextScheduler over that context, then runs the function and returns its result through a TaskCompletionSource.

The source uses RunContinuationsAsynchronously so that the test's continuation does not run inline on the UI thread. Any exception goes to SetException, so a failing assertion or timeout still reaches the test. Each call sets the scheduler again, since the test-runner mode scopes it per thread. Two call sites need changing: the empty-playlist import test and the restored-playlist import. In both, creating, loading and every ImportItem.Execute should run through the helper. A test should pin down that the rows added after the page loads show up and are played in order.